Saving an exchange rate whose date range completely encloses an existing rate for the same currency pair is accepted today, so two rates overlap. The duplicate check should reject any overlapping range, including one that wraps around another, so each date has one rate.

Before asking for save confirmation, the duplicate check already rejects a new range when an existing rate for the same pair covers either of its dates. That catches partial overlaps, such as one starting inside another or ending inside it. It misses the case where the new range swallows an existing one whole. Then neither the new begin date nor the new end date lies inside the old range, so the check passes and an overlapping rate gets saved.

The missing condition is that some existing rate starts between the new dates. I plan to query the pair with Currency_Query from dBeginDate and flag any row whose BeginDate is on or before dEndDate. It shows Resources.Duplicate and returns, the same way the earlier checks do. I should confirm that Currency_Query returns rows starting on or after the date it is given. When editing, the row with the same LineNumber has to be skipped so a rate doesn't clash with itself. A test should save Feb 1 to Apr 30 1972 around an existing rate, expect the duplicate message, and check that nothing was stored.